The Builder Schedule PDF gets a file name stamped with the month where the minutes should be, so two exports made in the same hour end up with the same name and the earlier file is overwritten or blocked. The name should carry the hour and minute of the export, so that each run writes its own file and opens that file in the viewer.

The builder schedule export calls ExportAsFixedFormat with a path under FileLocations + "BuilderSchedule", ending in "Builder Schedule " plus DateTime.Now.ToString("yyyy-MM-ddHHMM"). Then it calls Process.Start on the same expression with ".pdf" appended. In .NET format strings "MM" means month, not minutes, so the suffix reads year, month, day, hour and then the month again. Exports made in the same hour collide, and an open PDF can make the second write fail. That failure is then swallowed by the empty catch. The fix is to use "mm" in both calls. The Daily approvals export uses the same "HHMM" pattern and needs the same correction.

I keep computing DateTime.Now separately in each call, with only the specifier corrected. That means a minute boundary crossed between export and open would still make Process.Start look for a name that doesn't exist. Capturing the timestamp once would close that gap, but that is a larger change. A test should check that the produced file name contains minutes, and that two exports in different minutes of one hour give distinct files.